When an unlocked turret is already at its top level, it should never count as ready to upgrade. Today a turret whose table has only one row can still level up from its detail screen once it holds enough pieces. Tapping upgrade at the top level should do nothing.

Right now `TableBattery.isLeaveUp` compares only `save.piece` against `pieceNum`. The one caller I am changing that guards against max level is `UISave`'s scan over `_player.batteries`, which adds `b.isLock() || !b.isMaxLevel()` before asking. Any other caller that trusts `isLeaveUp` alone, probably the detail screen's `btnLeaveUp` handler, can promote a maxed turret whenever it has enough pieces. A one-row turret such as 火焰塔1 starts at level 0, which is already its top, so this is easy to hit.

Rather than copy the guard into every caller, I am moving the lock/max-level condition into `isLeaveUp` itself. That makes the `UISave` check a plain `t.isLeaveUp(b)`, and every caller gets the same answer. I still need to check that no caller depends on the old pieces-only meaning.

The test should show three things at the top level, two of them for 骨头战士1. The `expLabel` reads "0\0". Tapping upgrade leaves level 4. Then 火焰塔1 gets 5 pieces, and tapping upgrade must leave its level at 0.